When the warehouse stock recalculation cannot read the latest saved BOM or stocktake (for example, because the database query fails), it quietly carries on with the "nothing saved" defaults and recomputes stock on that false basis, which can zero real stock. A failed read should instead stop the recalculation and tell the user it did not happen and why.

Right now `Policz` looks up the newest saved BOM and the newest saved spis for the warehouse. Each lookup sits inside a try whose catch swallows everything. An empty result, where `Rows[0]` throws, is meant to leave the defaults in place: 2000-01-01 and id 0. A failed query, though, probably also reaches `Rows[0]` with no row, so it ends up in the same catch. The method then can't tell "nothing saved yet" apart from "couldn't ask". It goes on with the defaults and rebuilds stock from them, and that path zeroes stock.

I'll call `DB.db.GetDTFromDB` with an `out err` argument. I'm assuming an overload with that signature already exists and leaves `err` null on success; I still need to check that. If `err` is set, I show "Stany nie zostały przeliczone: " plus the error and return before the spis lookup or any stock update. A single `err` variable serves both queries. The catch stays, because the legitimate empty-result case must keep its defaults. Returning from inside the try is fine. A test should check three things: a failing BOM or spis query produces the message and leaves stock untouched, an empty BOM result still falls back to the defaults and continues, and a normal run is unchanged.